The currency poller takes its starting coin and item counts from the local inventory copy, which may be stale. A later refresh can then report a "change" that happened before polling began, or hide a real one. The baseline should reflect the server's current state.

Right now Poll reads UserTools.Coins and CountItems() straight away as its baseline. Inside the loop it waits PollInterval, calls UserTools.UpdateLocalInventory, waits for the callback, and compares. If the local copy was out of date when polling started, the first refresh shows a difference that has nothing to do with the purchase or reward being watched. The fix is to do that same refresh-and-wait once before capturing startCoins and startItems. I reuse the existing callback-flag pattern. So the `answered` local now lives at the top of the method, and the loop resets it to false instead of declaring its own.

One edge case is a callback that never fires. Then WaitUntil blocks forever, before the `waited` timeout even starts counting. The loop already has the same risk, so I leave it as is. A test should fake UpdateLocalInventory so it changes coins before its callback fires. The baseline must hold the post-refresh values, and no change should be reported until a later refresh differs.